Fire storm skills sometimes start with the wrong remaining time or bet. When start messages for several seats arrive close together, the storm for one seat can pick up the time and bet that belong to a later message, because those values are read only when the skill finishes loading. Separately, a storm hit or storm recovery message for a seat that has no active fire storm crashes with a null reference. Each storm should use the time and bet from its own start message. Hit or recovery messages for unknown seats should be logged and ignored, not allowed to break message handling.

In the start handler, m_time and m_Bet are fields shared by every seat, and the existing comment already says so. The handler writes them from m_FireStormData, then passes a callback to AddSkill. That callback reads m_time and m_Bet only when it runs, inside its call to _FireStorm.UseSkill. If a second start message arrives before the first callback fires, the first seat's storm gets the second seat's time and bet. The simplest fix is to copy both values into locals right after parsing and have the closure capture those locals. That way each callback holds the values from its own message. I still assign the fields, because other code may read them, and I update the comment to describe the new behaviour. Making the fields per-seat would be a larger change and is not needed to fix the race. The bullet limit, fish id and position are already locals, so they are not affected.

The hit handler and the explosion/recovery handler both look up the storm with m_Skills.Find by SeatID and use the result without checking it. A message for a seat whose storm was never added, or was already removed, or whose AddSkill callback has not run yet, causes a NullReferenceException. That last case is likely given the async load. I add a null check to both handlers. On null they log an error naming the message type (sk_storm_hit or sk_storm_recovery) and the seat, then return before looping over fish_dead_dict or setting the score. I also reword the comment that described the missing check.

A test should start storms for two seats with different time_left and bet values, delay the AddSkill callbacks until both messages have been handled, and check that each storm's UseSkill got its own values. It should also send hit and recovery messages for a seat with no storm and check that an error is logged and nothing throws.